The account dialog accepts whatever is typed into the Google fields. If someone pastes a wrong value as their own Google client id, or enters an id but forgets the client secret, the account saves without complaint and only fails later at sign-in, with an error that is hard to trace. The dialog should catch this up front. An empty client id still means the default app. A custom id must have the Google form ending in ".apps.googleusercontent.com". It also needs a secret, either entered now or already stored. The user gets a clear warning on the field at fault.

Today the window checks nothing about the Google client settings. The hint text near GoogleClientIdBox already says that leaving it empty uses the standard app. Nothing stops a malformed id or a missing secret from reaching the Google login. I want a check that returns false after warning the user, reusing the existing Text helper and WarnAsync, so the warning points at the offending box. I'll call it from the save path before the account is written or the Google login starts. That wiring still needs a look. An empty id passes straight through, because the default app is the recommended case.

The suffix test ignores case, since users copy ids from different places. For the secret I accept either a new entry in GoogleSecretBox or an existing GoogleProtectedClientSecret on the account. Otherwise editing an existing account would wrongly force the user to type the secret again, because it is probably never shown back. _account can be null while a new account is being created, so the lookup has to be null-safe. In that case the secret box alone decides. I'm not adding a stricter pattern for the part before the suffix. Google's format isn't something I want to hard-code beyond the ending.

Two call sites in this window also have to follow signature changes elsewhere. LoginInteractiveAsync now gets the cancellation token positionally, with null in the slot before it; the parameters probably changed there. AdminConsentWindow.ShowForAsync now takes afterFailedLogin in place of consentAlreadyNeeded. Tests should pin down these cases: an empty id is accepted, a wrong suffix is rejected, a mixed-case suffix is accepted, and an id with no secret is rejected. A stored secret with an empty box should pass, and so should a new account with a filled box.